When the scene setup code parses the tasks data file and the English language file, it never releases the parsed JSON documents. Their pooled memory is left for the garbage collector instead of being returned. Both documents should be released once their data has been read, without changing what the menus load.

Today the task picker setup calls JsonDocument.Parse on the "Data/tasks" text and chains straight into RootElement. Nothing holds the document, so it is never disposed. JsonDocument is IDisposable and rents pooled buffers, so skipping disposal leaks those rentals to the GC. The language setup for SWC_Langoo does the same with "Lang/0_english". The fix is to bind each parsed document to a using declaration and read RootElement from that variable. A using declaration keeps the rest of each method flat, unlike a using block, and the document lives until the method ends.

The edge case is laziness. picker.tasks comes from a Select over EnumerateArray, and each JsonElement is only valid while its document is alive. I need to check that the projection is materialized, for example with ToArray, before the method returns. If it is not, enumerating it later would touch a disposed document. Inside the lambda, GetRawText copies the text into a string before FromJsonOverwrite runs, so the TaskData instances keep no reference to the document. In the language setup, the values are read through GetString, which also copies. A test should load both scenes and check that the task list and the language strings are fully filled in after setup returns.